The test that writes print text to the device only checks the device after saving. It does not check that the print-text tab shows the saved lines when the user leaves the module and comes back. That round trip needs coverage, so that edits do not seem to vanish when the module is reopened.

Right now the test calls SaveDataToDevice and asserts that device.GetPrintText(0) and GetPrintText(1) return "Cold Ltd" and "Ice Road 1", then closes the form. Nothing checks what the screen shows afterwards. A fault where the saved text is written but the tab page reloads stale or empty values when the module opens again would pass this test unnoticed. I want the test to switch to ModulIndex.InitialPage and then reactivate module 4150, as a user would.

After reactivation I find the TabPagePrintText in the module's m_tabPages and set it Selected, which stands in for clicking its tab. I read its m_entryPrint into a fresh FieldList and assert that fields "1" and "2" join to "Cold Ltd/Ice Road 1". Selecting the tab matters, because the page probably loads its entries on selection. The Obbera312 configure test gets the same reopen-and-check step, using SelectTab and the PrintLine0 text box.